The generated data-access classes, including the AR history mirror, item class, sales rep and schedule segment ones, mark every Shared select function (GetDataRow, GetDataRowLike, GetDataTable, the Sort and Like variants, GetDataSet and GetDataSetSort) as Overloads. These classes are NotInheritable, so there is no base-class member for the keyword to relate to. It adds noise and suggests inheritance that does not exist. I'd like these declarations to read as plain Shared functions across all the data classes. Callers must keep working exactly as before, with the same overloads chosen for the same calls.

In clsDbARHistoryMirror, every select function is declared Friend Overloads Shared: GetDataRow, GetDataRowLike, both GetDataTable forms, both GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort, GetDataSet in two forms, and GetDataSetSort. The class is Partial Friend NotInheritable. The sibling classes clsDbItemClass, clsDbSalesRep and clsDbScheduleSegment follow the same pattern. Some of them also have a GetDataRow overload that takes an intID primary key.

In VB, Overloads is optional when a class overloads a name among its own members. Its real job is to say how a member relates to a same-named member in a base class: it hides by name and signature rather than by name. These classes seal themselves and declare no base, so the keyword has nothing to act on. Some functions carrying it, such as GetDataRowLike, GetDataTableLike and GetDataSetSort, probably have only one signature in their class at all. Removing the keyword should not change overload resolution. Within one class the compiler picks among GetDataTable(conn, tran) and GetDataTable(conn, tran, ParamArray) the same way whether or not Overloads is written. A call with no parameters still binds to the two-argument form, because that form needs no ParamArray expansion.

I am removing the keyword everywhere rather than adding it consistently to every overload. Writing it on every member would keep implying a base-class relationship that the sealed declaration rules out. Keeping it only where a name really has several signatures would give the generated code an uneven rule that is easy to break the next time a member is added. Shadows is no fit either, since nothing is being hidden. Dropping the keyword leaves the signature, accessibility and Shared-ness of each function intact.

The main trap is VB's consistency rule. If one overload of a name is declared Overloads, every other overload of that name in the same class must be too, or the build fails. These classes are Partial, so another part of the same class may declare, say, GetDataRow(conn, tran, intID) or GetDataTableSort with parameters, still carrying Overloads. The clsDbSalesRep part already mixes ParamArray and intID forms of GetDataRow. I therefore have to sweep every partial part of each data class and every generated clsDb* class, not only the ones touched first. The generator template that emits these classes probably needs the same edit, or the next regeneration will bring the keyword back. That still needs a look.

Nothing else in the bodies has to change. The SQL building, the sort-text check the comments describe, the LIKE versus equality handling, and the empty-table-not-Nothing behaviour all stay as they are. Callers pass the same arguments to the same names, so no call sites should need edits. Any code that somehow derived from these classes would already have been rejected by NotInheritable, so no subclass can be affected.

A test should first pin that the project builds cleanly with no consistency errors across partial parts. Beyond that, it should check that binding is unchanged: GetDataTable(conn, tran) with no extra arguments still runs the unfiltered query, and the ParamArray form still filters by equality. GetDataRow with an Integer still goes to the primary-key version where one exists. GetDataTableSort with and without parameters still reaches the matching body. Checking returned row counts against a known fixture for each pairing would catch any binding change.